Several forms and transmitter classes in the MineTra namespace use localized strings by the bare name `Resources` (the "None" sensor label, the two-, three- and four-wire connection choices, printed protocol headings, message boxes). That short name does not reliably point at the project's string resource class, so these strings can fail to build or come from the wrong place. Every such use should point unambiguously at the project's own resource strings. The user-visible text must stay exactly as it is, and so must the logic that compares a combo box selection with a resource string.

The connection settings code fills `LabelSensor1` and `LabelSensor2` with `Resources.None` when no sensor is present. It rebuilds `ComboConnection1` and `ComboConnection2` from `Resources.TwoWire`, `Resources.ThreeWire` and, depending on `Module1.transmitterName` and whether the other channel has a sensor, `Resources.FourWire`. It then sets `LabelWireResistance.Visible` by comparing the selected item's text with `Resources.TwoWire`. Other classes use the same bare name for message boxes, printed protocol labels, and a few `_ = Resources.AllFiles` statements.

The trouble is the bare identifier. The strongly typed string class the project relies on probably sits in a `My.Resources` namespace under MineTra, as a class named `Resources`. Inside `namespace MineTra`, the plain `Resources` then depends on using directives and on whatever else carries that name. It can fail to resolve, be ambiguous, or bind to a different type. I want every call site to name `My.Resources.Resources` explicitly, so the lookup does not depend on what happens to be imported.

A file-level using directive would look like a smaller edit. But it keeps the same fragility: any other `Resources` in scope brings the ambiguity straight back. A using alias would work, but it adds a per-file convention that readers have to notice. Writing out `My.Resources.Resources.X` is longer, but it is explicit, greps cleanly, and behaves the same in every file. The resource keys stay the same, including the oddly spelled `SensorErrorMeasuredLowerrValue`. I will not rename it, because that would mean touching the resource file and any other user of the key.

The most important edge case is the wire-resistance label. Its comment already says it relies on the combo items being added from the same resources it compares against. If I qualified the `Items.Add` calls but missed either comparison, or the other way round, the two sides could come from different places. The label might then never appear for a two-wire resistance sensor. So both channels' `Items.Add` calls and both `TwoWire` comparisons have to change together. The same applies to the four-wire branches, which differ between the R520/"TT 51 R" transmitters and the others. All of them must use the same source, or the index-2 fallback logic would show mismatched text.

Beyond this file, the other uses need the same treatment in the same pass, or the build will stay broken or inconsistent. That covers the `TransmitterLocked` and `TransmitterUpdatedCorrectly` message boxes, the long concatenated protocol label strings in both print handlers, the `Configuration` and `DeviceInformation` headings, and the `_ = Resources.AllFiles` lines in the write and wait-for-write-complete routines. Further files probably use the bare name too, and I still need to search the whole project for remaining `Resources.` references.

For verification, the project has to build with no unresolved or ambiguous `Resources` references. A test of the connection settings should check three things. With `Sensor1` null, `LabelSensor1.Text` equals the resource "None" string. The combo boxes contain two, three or four wire entries as `transmitterName` and the other sensor dictate. `LabelWireResistance` becomes visible exactly when a resistance sensor on either channel has the two-wire entry selected. Running the checks under a second UI culture would confirm the localized strings still come through.